DataBind in this tree-view control is hard to read. Its local variables have terse names that say nothing about what they hold: s for the transformed markup, xnrA for the id read off each element, and tv for the position value. Anyone tracing how the opened, selected and checked state reaches the XML, or how the final HTML is produced, has to work out each of these names again. Rename them so each says what it carries. Behaviour, output and the XML attributes written must stay exactly as they are. This is a readability cleanup only.

DataBind does three things that the cryptic locals make hard to follow. First, it walks _XMLData with an XmlNodeReader and reads each element's "id" into xnrA. For any element with a non-empty id, it writes "opened", "selected" and "checked" attributes, set to "true" or "", by looking for the id wrapped in commas inside vs_OpenedNodes, vs_SelectedNodes and vs_CheckedNodes. For the checked list it also tries the ",i" and ",_i" prefixes. Second, it builds configuration elements, including a Position element whose val comes from tv, which is "absolute" unless Position is PositionValues.Static. Third, it runs Util.XMLplusXSLtoHTML into s, strips the XX77AA99WW44UU77DD marker before closing div tags, and stores the result in _HTMLData.

Nothing is broken. The problem is that xnrA, tv and s force a reader to rebuild their meaning from how they are used. I will rename them to elementId, positionValue and html. Each name describes the value and not its source, so elementId does not mention the reader and html does not mention the transform call.

I could go further. I could fix the CurentAttributeValue spelling, rename BodyContainer and xe, or pull the three repeated attribute blocks into a helper. I am holding back on purpose. A helper would change the structure of a loop that calls Util.XmlSetAttribute with ref _XMLData while an XmlNodeReader is still reading that same document. I would rather not touch that interaction in a rename-only change. Keeping the edit to pure renames also makes review trivial: every changed line should differ only in an identifier.

Edge cases come down to making sure every use is renamed together. elementId appears in the null/empty check, in all the IndexOf lookups including both checked-list prefixes, and as the id argument to each XmlSetAttribute call. It can stay declared outside the loop with its "" initialiser, since GetAttribute overwrites it before the null check reads it. positionValue must keep its default of "absolute" and its override to "static". html is assigned twice, once from the transform and once from the Regex.Replace, before it goes into _HTMLData. All three are locals, so no other file or caller should be affected. I should still search the method for any later use of s, tv or xnrA outside these regions so the build does not break.

A test should pin down that output is unchanged. Bind a small tree with known opened, selected and checked lists, including a checked id stored with the "_i" prefix. Run it once with Position set to Static and once left at its default. Then assert that the resulting _HTMLData and the per-node attributes are identical to what the method produced before the rename, and that no marker string survives before a closing div.